The initial bounding box of this cube element has its Z bounds reversed: Min.Z is larger than Max.Z for any positive size. Collision and intersection checks built on that box are therefore unreliable. The box should run from the least corner to the greatest corner on every axis.

Right now InitBoundingBox is built from v5 and v2. v5 is the (-1,-1,1) corner and v2 is the (1,1,-1) corner, each scaled by InitSize and offset by InitPosition. X and Y come out in order, but Min.Z ends up above Max.Z. A BoundingBox with an inverted axis probably contains nothing and intersects nothing on that axis, so collisions against this element would quietly fail. The fix is to pick the true extreme corners: v4, at (-1,-1,-1), and v3, at (1,1,1). I take both from vertices the code already computes instead of building Min and Max by hand, which keeps the change small. For a negative size the corners would swap again, but the comment only claims correctness for a positive size.

The sibling cube classes make the same corner mix-up and need the same fix. The tetrahedron's Max.Z also stops at z instead of reaching its front vertex. A test should build each cube at a known position and size and check that Min equals position minus size and Max equals position plus size.